Paging through wine search results is broken: the starting offset sent to Snooth doesn't match the page size actually requested, so pages overlap or skip results, and with no page size given it comes out empty. Each page should start right after the previous one.

FindWines builds the "f" parameter as pageNumber * maxResults, but "n" uses maxResults only when it is non-null and below 40, falling back to 10 otherwise. The two disagree. With maxResults of 50, f advances in steps of 50 while each page holds only 10 rows. With maxResults null, the nullable product is null and ToString gives an empty string. On top of that, f counts from 1, so page 0 gives "0" and page 1 gives "10". That repeats the last row of the previous page instead of starting at 11. I'm treating pageNumber as counting from 0, since a null page already maps to "1".

I'll compute the effective page size once, using the same rule as "n", and set f to pageNumber * pageSize + 1. This keeps the offset consistent with the page size instead of patching each case separately. The "n" line could reuse pageSize, but I'm leaving its output as it is. I'll also rewrite the comment to describe the 1-based offset. Tests should pin these cases:
- null page gives "1"
- page 0 with 10 gives "1"
- page 1 with 10 gives "11"
- page 2 with 50 gives "21" and n "10"
- page 1 with null maxResults gives "11"